Each data-access class gets its OleDb connection from the object returned by DBMgr.getDBConnection, but under a different member name each time. The names in use include getConnection, Connection, getConnector, GetOleDbConnection, toOleDbConnection, ak and getLocalDBConnection. All callers should use one consistent accessor so the data layer is uniform and easier to maintain.

In this sale class, both the save routine and the shared LastSaleID function get their OleDbConnection through DBMgr.getDBConnection.getConnection. The other record classes do the same job with a spread of member names. Some of these are probably aliases, and some, like ak, are unclear. I am standardizing every caller on DBConnection. I prefer that to keeping getConnection and renaming everything else to match it, because DBConnection reads as a property and names what comes back. Here I only change the accessor name. The commands built on oCon and the SALESHEAD query stay as they are.

DBConnection still needs a look on the connection class. It has to return the same OleDbConnection that getConnection returned. Otherwise both paths in this file would quietly point at a different database, which matters most for the local connection DBSerial used. Once the old members are gone, a build catches any caller I missed. A test should show that LastSaleID still returns the maximum SaleID after an insert.